In CreateBendPitchBends, the bend's highest point value sits in a local just called num. That value drives the zero guard, normalises every point's amplitude, and is converted to semitones. With a generic name, the nearby comments and the division are harder to follow than they need to be. Give it a descriptive name. Behaviour must stay exactly the same.

Right now CreateBendPitchBends takes bend.GetMaxBendPointValue() into a local named num. It returns an empty list when num is 0, which also keeps the later division from dividing by zero. Otherwise it maps each point's Position over 60 to a time, divides each point's Value by num to get an amplitude, and passes num to GuitarProToMusicScoreConverter.ConvertGpBendValueToSemitones to scale the result. The comments already talk about "the highest point", but the code calls it num, so you have to map one onto the other yourself. Renaming the local to maxBendValue makes the guard, the lambda that normalises values, and the semitone conversion read as what they are.

This is only a rename inside one method. Every use of the local changes together: the zero check, the captured variable in the Select lambda, and the argument to the converter. Nothing else in the file or project refers to a method local, so no other code has to change. The float casts and the order of arguments to NotePlayer.CreatePitchBends stay untouched. A test is not strictly needed. If one exists, it should keep checking two things: a bend whose maximum is 0 gives an empty list, and points (0,0), (30,4), (60,4) give times 0, 0.5, 1 with amplitudes 0, 1, 1.